When connecting to an InterfacePanel device, the firmware/hardware version block is fetched under the wrong hash condition. It is fetched when the stored hash matches the freshly computed one, and skipped when it differs. Indicator and KeyBoard fetch only on a mismatch. InterfacePanel should behave the same way, so that its version info refreshes when the hash changes.

The method computes a CRC32 over interfaceVersionV21 and compares it against the hash record. For Indicator it compares with HashInterfacePanelOrIndicator, and for KeyBoard with HashKeyboard. In both cases it enters the fetch-and-log branch only when the values differ. The InterfacePanel clause uses equality instead. So a panel whose hash changed never gets its version block re-read, and an unchanged panel gets re-read every time. That inverts the intent. It also makes the logged message "hash!=..." misleading for that device.

The fix is to flip that single comparison to inequality, matching the other two clauses. I'm not restructuring the condition. The comment says the method returns true once the connection is open regardless of the branch, so only whether the fetch happens changes. A test should cover InterfacePanel with a matching hash (no fetch) and with a differing hash (fetch and debug log), and confirm Indicator and KeyBoard behave as before.